Group names are only meant to be unique inside a project, but the program gets this wrong. Renaming a group is refused when any group in any project already has that name, and the refusal says a project with that title exists. Creating a group under a name the project already uses does not clearly say why it failed. Deleting a project leaves its links to users behind. I want the name rules to apply per project and explain themselves, and project deletion to leave nothing behind. The main-form tests should cover these cases, plus the login and user-registration checks.

Today `CGrupoEdit.ExisteNomeGrupoEdit` looks for any row in table_grupo whose id differs from the edited group and whose nick_grupo matches the new name. It does not look at the project. So if Projeto B has a G2, renaming a group in Projeto A to G2 is refused. When the check does fire, frmCadGrupo shows "Já Existe outro Projeto com esse Título Cadastrado.", which describes a different entity altogether. On the create path, `CGrupo` finds the duplicate and returns, but it probably leaves strErro empty, so the user sees no real reason.

For the edit check I'll limit the match to the edited group's own project with a subquery on idproj_grupo keyed by the group id. The form doesn't hold the project id, so I won't pass it in. Access through OleDb binds parameters by position, not by name, so the subquery's id has to be a third AddWithValue in the right order, even though it carries the same value as @id. The `id_grupo <> @id` clause still excludes the group itself, so keeping the same name stays allowed. I'll change the frmCadGrupo text to "Já Existe outro Grupo com esse Nome no Projeto." On create, `CGrupo` will set strErro to the message ending "Já existe um Grupo com  esse nome no Projeto." The tests have to match that text exactly, including the double space.

`CProjeto.DeletaProjeto` already works bottom-up through cfgprog, seqcomp, dados, instrucao, sessions, participants, groups and the project. It never touches table_userproj. I'll run a second delete on the same command and connection right after the project row goes, filtered on Idproj_userproj. The existing parameter is named @idprob, but binding is positional, so the new statement's @idproj picks up the same value. The comment on the method has to mention the user links too. The delete shares the project delete's try block, so if the project delete fails the links stay as well. That fits the cascade's one-catch-per-step style.

In the test file, `EntraESai` will log in as "ANA" to show the login ignores letter case. After logout, a wrong password must show "Senha ou Usuário não confere", leave the label at "Fazer Login." and keep table_login at one row. The user-registration test will also check that telefone_user is stored. These checks used to live in the lower-level database tests that are being removed, so they need a home here.

`CadastraGrupo` will submit G1 twice. The second-to-last message must be the success, the last one the duplicate refusal, and the project node must have one child. `EditaGrupo` seeds G3 in the same project and G2 in Projeto B. Renaming G1 to G3 must be refused, and renaming it to G2 must succeed. I'll assert the exact message list: the captioned refusal, then the alteration confirmation. `EditaParticipante` adds a second participant P2 and tries to take its nick before going back to P1. That pins both the refusal and the later success.

`ExcluiProjeto` needs real rows in every dependent table. I'll link a second user to the project with `CadastraUserProj`, and build a session through `CCfgSessao` inside `Ui.Run`, saving its instruction, configuration, programs, component sequence and data. After deletion, each of cfgsessao, cfgprog, seqcomp, dados, instrucao and userproj must be empty. I'll prefix the table name into both sides of the assert so a failure names the table that kept rows. Separately, frmCadCfgSessao should refuse a repeated session title already in its list. I'll give that its own check.